When the sensor is told to step its temporary value forward (NEXT) or back (PREV), the method reports success even if the coordinator never confirms the change. As long as the last send went through at the transport level, a reply with the wrong byte still counts as success. Callers then assume the sensor changed when it may not have. NEXT and PREV should report success only when a reply actually confirms the step. The radio-channel and default paths should behave as they do today.

Right now `bMethodSuccessful` starts as true. The NEXT and PREV cases retry up to `iSleepTimeInMSToAwaitMessageReplyFromCoordinator` times, sleeping between attempts, and stop early only when reply byte 1 echoes the expected value (0x00 for NEXT, 0x01 for PREV). After the loop, the only thing that lowers the flag is `bCommandSuccessful == false`, so only the final attempt's transport result matters. If every send succeeds but no reply ever echoes the right byte, the loop runs out and the method still reports success. That is the bug. The comments even describe it as intended.

The smallest fix is to reset the flag to false at the start of each of the two cases. Success then has to be earned by the confirming reply. I'll keep the post-loop check on `bCommandSuccessful`, because it still correctly forces failure when the last send fails. I could instead rewrite the check to also inspect the reply byte after the loop. But the loop already knows when confirmation happened, so tying success to that moment is cleaner. I still need to make sure the early-exit branch inside each loop sets the flag to true before it breaks. Without that, a confirmed reply would now report failure. The channel case must not get the reset. One edge case: if the attempt count is zero, no send happens and the method will now report failure. That seems more honest.

The sibling implementation in the other sensor namespace has the same structure and needs the same reset and comment updates. Tests should cover four cases. Transport success with a wrong echo byte should give false. A correct echo on any attempt should give true. A failed final send should give false. The channel case should still give true.